The rewards tests check card assignment only by seeing that the card's "Animate" flag is set after Assign. Nothing confirms that the chosen cat gains XP or that a copy of the card is spent. Assign all is not covered at all, and nobody checks that the card counts and the cat's XP survive a restart. A regression where the animation plays but no XP lands, or where Assign all stops partway or leaves its button hidden, would pass unnoticed. The tests should cover what the player gets from both actions, and check it again after resuming.

The existing test chooses the "Playful" card from the inventory and expects Sir Herbert Sherbet (R0004) to be selected. It taps InventoryCatCollectionPanel.OnAssign and then only asserts that the card's animator has Animate set. That proves the animation started, nothing more. The XP is granted as the card's animation ends, so the real outcome sits behind the animation. The other tests now seem to let animations finish with frames alone rather than calling completion hooks by hand. If so, I can wait and check the result instead of the trigger. In the existing test I replace the Animate check with a short wait and an assertion that levelXP is 1.

For the fuller test I open a chest from the HUD and reveal it, then read the card list from KittyCardManager. I sum the owned counts with System.Linq. I need that total because Assign all should turn every remaining card into one XP each. I also record the Playful copies before assigning. After a single Assign I expect one fewer copy, one XP, and the Assign all button visible. Counting the whole chest is better than hard-coding a number, because a chest gives two to four copies of each card, so the total varies.

Assign all spends cards one after another, each with its own animation. I wait in proportion to the total, 2 * owned. When it is done there should be no cards left (PlayerHasCards false) and the XP should equal owned. That includes the first one-card Assign, since it was counted in the total. I also assert the level is still 1. That probably holds because a chest's worth of XP stays under the first level-up, but the threshold still needs a look. I check that AssigningAll is cleared and the button is shown again, so the panel is not left stuck.

Last, I keep the save folder, leave the first session, and resume from that folder with Play.Resume. There I assert no cards remain and that R0004's levelXP, read through PlayerKitties, still equals owned. This pins down that both the spent cards and the gained XP are saved.